In SelectableCollection, IndexOf returns the collection's Count for an item that is not present, when it should return -1 as IList requires. Setting the selected item through ISelectableCollection to a missing value leaves a bogus index instead of clearing the selection. Missing items should yield -1 from IndexOf and clear the selection to null.

Today both IndexOf and the ISelectableCollection.SelectedItem setter use _items.TakeWhile(x => !x.Equals(...)).Count(). When nothing matches, TakeWhile consumes every element, so the result equals the array length. IndexOf("z") therefore reports a valid-looking position past the end instead of the -1 that IList callers test for. The setter then assigns that out-of-range number to SelectedIndex. What that setter does with an out-of-range value still needs a look, but a miss should not pass an index through at all. I'll use Array.FindIndex, which returns -1 on a miss. In the setter I map a negative result to a null SelectedIndex so the selection clears.

Tests should pin down that IndexOf("z") returns -1 through the IList view. They should also check that setting SelectedItem to "z" through the interface leaves both SelectedIndex and SelectedItem null. Found items must still return the same indices as before.